The shape constructors that chain to the full pen-and-brush overload pass `null` with explicit casts such as `(Brush)null` and `(Pen)null`. These casts are redundant noise. The code should read cleanly without them, and which constructor gets called must not change.

In `RectDrawShape`, the `(AtomRectF, Pen)` constructor chains with `(Brush)null` and the `(AtomRectF, Brush)` constructor chains with `(Pen)null`. Each targets a three-argument overload that takes both an outline and a fill. `EllipseDrawShape` does the same, both for its `RectangleF` constructors and for its x/y/width/height ones. The casts only help when `null` could match more than one overload. Here the other arguments already have concrete types, so a plain `null` should pick the same pen-and-brush constructor. I'm dropping the casts rather than switching to named arguments or `default(Brush)`, since those would be just as verbose.

The real risk is a hidden ambiguity. I still need to confirm that no other three-argument constructor (or six-argument one for the float form) has a reference type in that slot, because then `null` would stop compiling or bind somewhere else. The same cleanup probably applies to sibling shape classes. Beyond a clean build, a test should check that an outline-only shape has a null fill and a fill-only shape has a null outline.